Product alternative units of measure have no test coverage for adding, editing, looking up, or the cached per-product list. I want a test showing that a unit can be added to a product and then edited, that direct lookups see the edit straight away, and that the cached list keeps its first read until it is explicitly cleared. Tests that fill a shared cache should also clear it when they finish, so cached state does not carry into other tests. Otherwise a change to caching could break product units, or make test results depend on run order, without anyone noticing.

The warehouse tests already exercise cached lookups. The bin-location test reads `clsWarehouse_Cached.GetWarehouse_ByBinLocation`, calls `Reset`, reads again, and finishes with the cache still holding data. Because the connection and database are shared across tests, a later test could start from that warm cache. So that test should call `Reset` once more before its final check that the handler's message history is empty. Nothing about the product units in `clsProdAltUOM` is tested at all: not the insert, the update, the lookup by product/principal/UOM or by ID, the existence check, or `Populate_ProdAltUOM_Cached`.

The new test has to set up its own data. It starts by clearing the unit cache and asserting that the clear reports success, so it is not affected by earlier tests. It adds a "BOX" unit-of-measure parameter through `TestDatabase.AddParam`, inserts a "BOLT" product under principal -1 with raw SQL, and reads the new product id from `Identity`. It then confirms the cached list for that product is empty. That empty read matters because it primes the cache before any unit exists.

Next the test inserts a unit with a conversion quantity of 6, fetches it back by product, principal and UOM, changes the quantity to 8, and updates it. Three things should then hold. `IsExistProdAltUOM` returns `TrueFalseErrorType.True`. A fetch by ID returns 8, which proves the update was stored rather than only changed on the object in memory. The cached list is still empty. That last check is the point of the test: the cache is a snapshot, not a live view, and I would rather state that plainly, with a comment, than let a test quietly assume refresh behaviour. After clearing the cache, the list should hold exactly one entry whose `_UOM_Code` is "BOX". Using `Assert.Single` there also catches duplicates.

One detail is the order of arguments. The existence check takes the product id first and the principal second, while `GetProdAltUOM` takes the connection first and then principal, product and UOM. I need to pass each in the right order or the test will be checking the wrong rows. At the end the test clears the cache again without asserting the result, as the warehouse test now does, and checks that the message history is empty. That way any error logged by the data layer fails the test even if every return value looked fine.